Screens and services that list a partner's users currently get everything back, system users included. That makes them unsuitable for partner administrators and agents, who should only see ordinary accounts. We need partner-scoped user lookups that can leave system accounts out. They should optionally narrow by application, by a minimum role level taken from a given role, by branch, and by name, email, username and active status. Some callers need full user entities. Others need lightweight user rows carrying the matched role. A few callers still need the variant that includes system users.

The user repository's lookups end with a query that joins users to their partners and returns every match. Nothing in that family checks `IsSystemUser`. Every caller that wants a partner-scoped list therefore gets system accounts mixed in and has to filter them itself, or can't. I'm adding a set of internal query methods to the same repository class. They follow the existing query-syntax style: `from u in SecurityContext.Users from p in u.Partners`, with the partner id and, where wanted, `u.IsSystemUser == false` in the where clause. That keeps the filter in the database and puts these methods beside their siblings.

Several variants depend on role level. For those I read the `RoleLevel` of the given `roleId` first, then keep users who hold a role in the application at that level or a higher number (`r.RoleLevel >= roleLevel`). Joining over `u.Roles` repeats a user once per matching role, so the entity-returning versions call `Distinct()`. If `roleId` doesn't exist, the looked-up level is null. The comparison then matches nothing, and the result is an empty list rather than an exception. I'll keep that behaviour but write it down. One overload also filters on `UserName` and `Email` with `Contains`. None of these methods guard against null strings, as in the existing code, so callers are expected to pass empty strings for "no filter". The newer `GetUserByFilters` style uses `string.IsNullOrEmpty` instead, and it's worth checking which convention the callers actually follow.

The branch variant that returns full users builds on the role-filtered method and then narrows by `u.Branches` in memory. It reuses the existing logic, but it loads the role-filtered set first and walks each user's branches, probably through lazy loading. That's acceptable at partner scale, though pushing the branch join into SQL would be the fix if it gets slow. The two "lite" branch variants do that join in the query itself. They project straight into `UserVem` with `LastAccessDate`, `IsPublic` and `CurrentRoleId = r.Id`, and they also require `r.PartnerId == partnerId`. They deliberately don't apply `Distinct`. A user holding two qualifying roles appears twice, once per role, because the role id is part of each row. One of them keeps system users for callers who need them, and it takes a role level directly instead of looking it up. The other excludes system users and also takes a `roleId`, which is unused for now.

The agent variants drop the status and name filters. They keep users of the partner who have any role in the application, with or without system users. `GetUsersIsNotSystemByPartnerAndApp` is a name some callers probably expect, and it simply delegates to the non-system agent query. A separate active-only version covers the case where disabled accounts must not show up. Two of the simpler overloads accept `appId` without using it. I'm keeping the parameter so the signatures line up with the role-aware versions, which makes it easy to switch between them later.

These methods are internal, so the service layer that exposes user listings needs wiring to pick them up. That code still needs a look to decide which existing calls should switch to the non-system versions. The role and permission repositories are gaining related lookups at the same time. The `UserVem` projections assume that type has `LastAccessDate`, `IsPublic` and `CurrentRoleId`, which needs confirming.

Tests should seed a partner with one system and one ordinary user. They should check that the non-system queries return only the ordinary one while the "with system users" variant returns both. They should pin down that a user with two qualifying roles appears once in the entity results and twice in the lite branch results. They should cover the role-level boundary, where a role exactly at the reference level is included, and show that an unknown `roleId` yields an empty list. Finally, they should check that branch and status filters exclude users in other branches or with the opposite active flag.